The main window never runs its start-up and shutdown code. On opening, the device list and listview are not built. The first-start check in the Shown handler is skipped. Closing while work is in progress is not guarded. Other forms' handlers are equally inert. These handlers must fire again.

In frmTSEMain the routines frmTSEMain_Load, frmTSEMain_Shown and frmTSEMain_FormClosing have the right signatures, but nothing attaches them to the form's events. Load is meant to call BuiltListview and DeviceRefresh. Shown resets firststart before its first-start check. FormClosing tests inarbeit. As things stand, none of that runs. The cause is probably that the designer wiring or the Handles clauses were lost. I will add Handles Me.Load, Handles Me.Shown and Handles Me.FormClosing. I prefer that to AddHandler calls in the constructor because it keeps each binding next to its routine, and the rest of the project uses that form.

I must still check whether the designer file already wires any of these. If it does, the handler would run twice, for example DeviceRefresh twice or a double prompt on closing. The same repair is needed in FrmBLP, CFrmBLPGastinfo and FrmErststart. FrmErststart's shared Validating handlers need every unBett and tbKat control listed. A test should check that opening the main form fills the listview and device list once. It should also check that closing while inarbeit is set takes the guarded path.